The PC-side error flag on devices is unreliable. A device can be marked in error, or cleared, based on the DATA timestamp of a row that belongs to a different device. Also, when the last id in the view has no matching device, its mails, error state and tree node update probably land on the previous device instead. Each device's status should depend only on its own data.

The loop walks rows grouped by device id. When the id changes it closes out the previous device and resets the per-device state: alMail, alMailVar, alMailCod and icona. lastOra is not reset, though. The error test sets curStrumento.InErrPC when LastReg is greater than or equal to lastOra. So if a device reaches that test before any of its own rows has set lastOra, it is compared against the DATA of the previous device's last row. The existing comment says that row belongs to this device, which does not hold in that case. My fix is to reset lastOra at the id change, next to the other resets, and seed it with the new device's LastReg. With no rows of its own, that yields "no newer data", and the comment needs to say so. Seeding it with a maximum value would wrongly clear the flag instead.

The closing block after the loop and the final tree push only check curr != Guid.Empty. Inside the loop, work is guarded by esiste. If the last id is not in _strumenti, curStrumento is probably still the previous device, so it would get the mails and the node update. Both tail checks need && esiste. The loop comment says the two closing copies must change together, so I'll keep them matching. A test should cover a device with no rows following one with recent data, and a trailing unknown id.